When assigning a new scan rotation angle to the rotation manager throws, the view model still holds the new value. It then reports an angle the manager never applied. The view model's angle should stay at the last value that was actually applied, and the exception should still reach the caller.

Today the setter assigns requestedType to scanRotationAngle first. Then, when not inside inScanRotationEventHandler, it pushes the value to scanRotationManager.ScanRotationAngle. The comment already warns that this call might throw. If it does, the field has been updated but the manager has not, so the view model and the manager disagree. A later request for the same angle would also fail the scanRotationAngle != requestedType check, so it could not be retried.

I don't want to reorder the assignments. The field is probably set early on purpose, because the manager may raise a rotation event that calls back into this property, and that re-entrant call has to see the new value so it stops the update loop. So I keep the early assignment, remember the previous angle in a local, and in a catch put the field back and rethrow. The LinkWithViewer part is skipped on failure, as it is now. A test should make the manager throw and then check two things: the property still returns the old angle, and the exception still propagates.